The per-profile cleanup routines in the cleaner class hold their working values in variables whose names don't say what they contain. One name suggests it holds a user, but it actually holds the pieces of the current user's app-data path. Another is just a numbered "path" that is really the folder holding every profile. The explanatory comments repeat these misleading names. I want clear, consistent names across all of these routines, with the comments matching. Cleanup behaviour must not change at all: the same folders are scanned and the same per-profile paths are deleted.

Each routine starts from a special folder, LocalApplicationData or ApplicationData, and builds the profile root from the first two backslash-separated segments. For C:\Users\name\AppData\Local that root is C:\Users. It lists that root's top-level directories and, for each one, appends the last two segments of the original path plus a fixed tail such as Microsoft\Windows\Caches or Adobe\Flash Player\AssetCache. The root is stored in path1. The split array is stored in whatUser, and each routine indexes it at Length - 2 and Length - 1.

Neither name fits. whatUser is not a user name, although the user segment is one of its parts; it is the full path broken into parts. The code only reads its last two elements, which are AppData and Local or Roaming, never the user segment. path1 suggests a numbered variant of path rather than the folder containing every profile. Someone reading the Temp routine, where whatUser[whatUser.Length - 2] feeds the LocalLow path, has to work out from the comment that it means AppData. I will rename path1 to profilesRoot and whatUser to pathParts everywhere these routines use them. I will also update the comments that mention the old names: the LocalLow note and the note in the Apple cookies routine about the split coming before the root.

The repetition suggests pulling the shared setup into a helper that returns the profile folders and the two trailing segments. I am not doing that here. A helper would change where Directory.GetDirectories is called, and which exceptions escape which routine. It would also mix a structural change into what should be a pure readability edit. The repeated path.Split calls and the unguarded GetDirectories stay exactly as they are for now. The existing comment already notes that an access error there escapes without a log line and ends the Cleaner loop. Any change to that deserves its own work.

The rename has to keep behaviour identical. Indexes stay Length - 2 and Length - 1. The string assembly and the fixed tails are untouched. In the Apple cookies routine the split is still computed before the root, and the comment now says so with the new names; the order has no effect either way. The LocalLow path still uses only the second-to-last part. The per-variable names inside each loop (localApplicationPath, localLowPath, flashPlayerPath, cookiesPath) already describe their contents, so I leave them alone. That includes the cookiesPath name in the Macromedia Flash Player routine, even though that path isn't strictly cookies.

Other routines in the class probably use the same pattern with path1 and whatUser. They still need a look, both so the names end up consistent and so no old identifier or comment is left behind. Since the names are local to each method, a missed spot would not break the build. It would only leave the inconsistency this change is meant to remove, so a search for both old names afterwards is worthwhile.

A test should pin the computed paths, not the names. Given an app-data path like C:\Users\name\AppData\Local and a profile folder C:\Users\other, the Terminal Server Client routine should still target C:\Users\other\AppData\Local\Microsoft\Terminal Server Client\Cache. The Temp routine should still target both AppData\Local\Temp and AppData\LocalLow\Temp. For the Roaming-based routines the second segment must stay Roaming. Since the path building is inline, the most practical check is probably that the project compiles and the reported cleaned sizes on a sample profile tree match before and after.